The volume clipper command is out of step with the shared core enums, which now use different member names. It still refers to the old names for its two selection-list placeholders, the distance units on the fade distance, box size and sphere radius parameters, and the toggle select action. The command should work with the current names and behave as before. The target list and the optional cutter list must stay in their places in the parameter UI. The distance values must keep their meaning. Clicking with the toggle option on must still toggle an object in or out of the selection.

Right now `CreateVolumeClipperCmd` exposes two placeholder bool parameters, `TargetSelection` and `CutterSelection`. Their only job is to surface the two selection lists in the parameter UI, and they are flagged with `ParameterControlTypes.Selection` and `Selection2`. `FadeDistance`, `SizeX`, `SizeY`, `SizeZ` and `Radius` are declared with `DistanceUnits.Rhino`. In `VolumeClipperCommandMode`, `SelectExternalObject` passes `action==SelectAction.Toggle` to `command.SelectObject`. `MouseUp` picks `SelectAction.Toggle` or `SelectAction.SelectOnly` depending on `ToggleSelectionOption`.

The shared enums are being renamed across the project. Other commands are moving from `Selection` to `SelectionList0`, from `DistanceUnits.current` to `DistanceUnits.Relative`, and from `SelectAction.Toggle` to `ToggleSelection`. This file has to follow, or it will probably stop building once the old members are gone. My mapping is `Selection` to `SelectionList0`, `Selection2` to `SelectionList1`, `Rhino` to `Relative`, and `Toggle` to `ToggleSelection`. The names are indexed from zero. That lines up with `GetSelectionListNames`, which returns "Target objects" first and "Cutter / motion driver (optional)" second, so the target placeholder binds to list 0 and the cutter to list 1, the same order as before.

I am only changing names, not logic. The setters keep their current clamps: `Math.Clamp(value,0,100)` for the transparencies, `Math.Max(0, …)` for the fade distance, and `Math.Max(0.000001, …)` for the box sizes and radius. The getters keep wrapping the raw `Clipper` fields in a new `Distance`. I could have reworked the placeholders to store real values, or changed how the distances are converted. Both would mix behaviour changes into a mechanical migration, so I leave them alone. The toggle logic also stays as it is: `SelectObject` receives true only for the toggle action, and picking without the option still uses `SelectOnly`.

The one risky spot is the units. `Rhino` and `Relative` must mean the same thing, namely that `DistanceInUnits` returns the number in the document's own units with no conversion. If `Relative` scales differently, the defaults of 5.0 and 10.0 and every stored clipper size would change meaning without any error. I still need to read the `DistanceUnits` definition to confirm this. I also need to confirm that `SelectAction.SelectOnly` survives the rename. The other migrated code uses `Add` and `ClearSelectionListFirst` but never mentions `SelectOnly`. If it is renamed too, `MouseUp` needs the matching name.

Beyond this file, I should search the project for any remaining uses of `ParameterControlTypes.Selection2`, `DistanceUnits.Rhino` and `SelectAction.Toggle`. That includes the base classes that read the selection-list control flags, which probably decide which list a placeholder drives based on the flag.

For tests, I want to check that the parameter UI still shows "Target objects" bound to the first selection list and the cutter to the second. The distance parameters should read back the same values as before, for example a 5.0 fade distance and 10.0 box sizes. Out-of-range input must still clamp: 130 percent transparency becomes 100, and a negative fade distance becomes 0. In the interactive mode, a click with `ToggleSelectionOption` on should toggle the picked object, and a click with it off should select only that object. A click that lands during or after a gizmo drag should still be ignored.